Operator entries stored without a Domain attribute can never be found by FindOperatorNode, even when the caller passes a null or empty domain. A missing Domain should count as an empty domain, so those operators match while LogonID stays strictly required.

Right now FindOperatorNode walks the direct children of the Operators element. It accepts an Operator element only if it has both a LogonID attribute and a Domain attribute, and only if each value equals the requested one, with a null argument treated as empty. So an element written as just a LogonID, with no Domain, is skipped even for a lookup with domain null or "". That is probably how local or non-domain operators end up stored, and those lookups fail, so they likely get treated as missing.

I'm dropping the HasAttribute check for DOMAIN_ATTRIBUTE. GetAttribute already returns an empty string when the attribute is absent, so the equality test against domain ?? "" covers it. I'm keeping the LogonID HasAttribute check so an element with no LogonID still never matches, even for an empty logonId. The doc comment also needs updating. Tests should cover four cases. A domainless element should match a null or empty domain. It should not match a non-empty domain. An element with an explicit empty Domain should still match. An element with no LogonID should never match.